The module navigation interfaces and their implementations name the navigation argument after its type, such as sentinelDashboardNavigationParameter, drillsAndCampaignsParameter or dictionary. The names are long, differ from one module to the next, and repeat what the type already says. They should follow one short convention, so the generated navigation API reads consistently and stays easy to scan.

In the SentinelDashboard navigation interface, NavigateActiveOverrideDetails and NavigateSentinelDashboardStartView take an INavigationContext plus a SentinelDashboardNavigationParameter called sentinelDashboardNavigationParameter. Other modules follow the same pattern, each spelling out its own type name. The parameter should simply be "parameter", and dictionary-typed arguments like those in Certificates should become "items". The name carries no meaning beyond the type, so a generic name is the cleaner choice here, and it beats inventing a new descriptive name for each method.

Renaming a parameter in C# changes no signature or dispatch. It only affects callers that pass the argument by name, for example sentinelDashboardNavigationParameter: something. Those call sites probably exist somewhere and need a search. The implementing class must be renamed in step so that its Navigate(nameof(...), navigationContext, parameter) call still compiles and the names match the interface. The same goes for WorkAndRest, DrillsAndCampaigns and Certificates. A build is the main check here. Any test should only confirm that navigation still forwards the same argument to Navigate.